The print preview options dialog reads the selected curve tab and performs its unit conversions through a long chain, AppForms.ScreenHost.GraphPanel. The other print and axis-limit dialogs now read the same state directly from MainForm, which owns tabCurves and ucFlow. This dialog should do the same. Then there is one consistent source for the current tab and the flow converter. The change matters because these dialogs must agree on which graph is active and how values are scaled. Behaviour, including unit conversions and the thumbnail-tab guard, should stay exactly as it is now.

At present, PrintPreviewOptionsForm reaches the graph state through AppForms.ScreenHost.GraphPanel at every step. It reads tabCurves.SelectedIndex to choose between power units (tabs 0 and 2) and flow-rate units (tabs 1 and 3). It uses ucFlow.Convert to move values between the engine's fixed units (HP, MMscfd, psiG) and the user's display units, taken from PlotHelpers. It also refuses the Y-limit action when the index is above 3. For this it shows a message that the option is not for Thumbnail curves. The same chain is repeated in the load routine, in the Y-limit calculation, in the grid population for polygon points, and in cmdOk_Click.

The companion files move to MainForm as the owner of tabCurves, ucFlow, the ucOptCond controls and lstLoadSteps. These are CurvePrintForm, PrintPreviewForm and YAxisLimitsDialog. If this dialog stays on the old chain, it either stops compiling or reads from a different object than its siblings. In either case it could report a different selected tab than the print preview that launched it. So the need is consistency: every reference here should resolve against MainForm, just as in those files.

I considered caching the tab index or the converter in a local or a field at load time. Doing so would shorten the repeated expressions. However, the dialog re-reads SelectedIndex in several handlers, so caching would change when the value is sampled. It would also go beyond a straight re-pointing. The other files keep the direct per-use access, so I keep the same form here. I am only replacing the receiver, and I leave the arguments, unit names and branch structure untouched.

Edge cases are those the code already handles, and they should keep working the same way. Index values 4 and up fall through the Select Case blocks with no conversion. The guard compares with "> 3", so tab 4 and beyond are still rejected. The even/odd test on SelectedIndex Mod 2 still chooses between ACI_FullMapYBHP and ACI_FullMapYFlow. Values of -999999 still mark empty slots and are skipped before conversion. Polygon points still round-trip between psiG and FlowUnit. I have to be careful that every conversion keeps its direction: into display units on load, back to HP, MMscfd or psiG in cmdOk_Click. A swapped pair of unit arguments would compile but silently corrupt the stored limits.

Beyond the files already moving, I still need to search for remaining AppForms.ScreenHost.GraphPanel or bare GraphPanel references elsewhere. I also need to confirm that MainForm exposes tabCurves and ucFlow with suitable access. This is probably through the default form instance, but that needs a look. If any dialog still used the old path, the two sources could drift apart.

A test should pin down several things. With MainForm on tab 0 or 2, the dialog shows PowerUnit labels and converts HP values to that unit. With tab 1 or 3, it uses FlowRateUnit and MMscfd. Confirming OK converts them back, so a round trip leaves the stored LineWidth, MarkerSize and Threshold values unchanged. Grid polygon values survive the psiG↔FlowUnit round trip. Selecting tab 4 or above and invoking the Y-limit action shows the thumbnail message and exits without changing the text boxes.